The ALTER TABLE/ALTER INDEX statement gets the wrong table name depending on the schema-prefix option. With UseSchemaNamePrefix on, the schema is dropped; with it off, the schema stays. The generated scripts should follow the option: schema-qualified only when the prefix is requested.

Right now AddAlterTable starts with ownerTable.FullName, which presumably carries the schema. It swaps in a schema-less name only when UseSchemaNamePrefix is true. That is backwards. For the schema-less name it also validates the clause's own Name, on the assumption that the constructor copied the owner's bare name into it. So the prefix option strips the schema, and turning it off leaves the schema in place.

I'll flip the condition so the bare name is used only when the option is present and false. I'll also read ownerTable.Name directly rather than relying on Name mirroring it, so the owner stays the single source. It still goes through OracleNameConverter with QuoteIfNeeded and CheckKeywords. When options is null, the full name stays, as it does now. Callers that worked around the inversion probably need a look.

Tests should cover option true giving the schema-qualified name, false giving the quoted bare name, and null giving the full name. They should run for both the TABLE and INDEX variants.